Backup file names in frmBackup are built from the machine's short date format. On systems whose regional settings put slashes in that format (for example "2024/5/3"), the resulting name is not a valid single file name, and the backup or the existing-file check fails or behaves unpredictably. Backups should get a fixed, culture-independent, date-based name on every machine.

Right now frmBackup builds three names from Today.ToShortDateString. These are BackupFileName for the copied .hj file under lblDisplay.Text, time_BackupPath under BackupPath & "BACKUP\", and the .bak name for the SQLDMO database backup. ToShortDateString follows the current culture, and many cultures use "/" as the separator. A slash in a Windows path becomes a directory separator, so the target path points into folders that don't exist. The IO.File.Exists check against time_BackupPath is also unreliable, and the names can change when the regional settings change. The fix is to use an explicit format, "yyyy-MM-dd". It has no path separators, it sorts in date order, and it is the same on every machine. I'm not choosing a separator replace on the short date because that would still vary by culture.

Every place that names the file has to use the same format. Otherwise the existence check and the save would point at different files. I should also look at whether restore or other code looks for backups by the old name pattern. Files already saved under old names won't be found by the new check, which is acceptable. A test should pin down that, under a culture whose short date contains "/", the generated names are "yyyy-MM-dd.hj" and "yyyy-MM-dd.bak" with no extra path segments.